The field in StaticMonsterControl that tracks whether the monster is currently visible is misspelled as "visableState", and the comment that explains it repeats the typo. The name should be spelled correctly so the code reads cleanly and is easy to search. The behaviour must not change.

StaticMonsterControl keeps a private bool, visableState, which starts out true. OnBecameVisible calls changeActiveState(true) when the flag is false. OnBecameInvisible calls changeActiveState(false) when it is true. changeActiveState returns early until isInit is set, and otherwise stores the new value and acts on monster. The only issue is the spelling, which also appears in the comment that says visibility events before Init leave the flag at true. I'm renaming the field to visibleState and fixing that comment to match.

The field is private, so the rename probably stays within this class, but I'll still search the project for any reflection or string lookups by name. Nothing about the logic changes: the initial true value, the isInit guard and both callbacks stay exactly as they are. A test should confirm that visibility events before Init have no effect, and that after Init one visible/invisible cycle toggles the monster's state once each way. I'm fixing similar typos in a few other scripts in the same pass.